The knockout input helpers and the dropdown helpers each hardcode their CSS class names ("text-box", "multi-line", "combo-box") as string literals. If a class gets renamed in the stylesheet, every helper that uses it has to be hunted down and edited by hand, and one missed spot quietly drops the styling. The class names should be defined once and shared by all the helpers.

KOTextBoxFor adds "text-box" to the attribute dictionary through DecorateWithClass, and KOTextAreaFor adds "text-box" and "multi-line" to whatever htmlAttributes the caller passed. The enum and entity dropdown helpers in the other support file do the same with "combo-box". These literals are repeated across files and nothing ties them to the stylesheet, so they can drift apart. I'll put them in a small Styling class with TextBoxClass, MultiLineClass and ComboBoxClass, and have every call site use those. I'm not adding a per-helper override parameter, because the aim is one shared source for the names, not more options. Other places that still write these strings by hand, such as editor templates or views, probably exist and need a separate look.

The string values stay exactly the same, so the rendered HTML shouldn't change at all. Caller-supplied attributes in KOTextAreaFor still get decorated rather than replaced, and the data-bind "value" decoration is untouched. A test should render each helper and check that the class attribute still contains "text-box", "multi-line" or "combo-box" as before, together with any classes the caller passed.